In the split-booking form, amounts go wrong whenever a split is an expense. Loading an existing split puts a negative number into the amount field, although the expense/income buttons already show the direction. The running remainder ignores the expense choice, so the next amount it suggests is wrong, can carry a minus sign, and can have the wrong direction selected. The amount field should always show an unsigned value, with the direction given only by the expense/income choice. Loading, editing and the suggested remainder should all follow that rule.

Right now RestBetrag adds the entry field's value to Gesamt as it stands. The field carries a sign when it was filled from a stored split, because the row-loading code copies the signed "Betrag" value straight into MibelixZahl.Betrag. If the user types an expense by hand, the field holds a positive number with optAusgabe checked, and RestBetrag treats it as income. The edit path then writes the signed remainder back into the field and picks the radio button with an inverted test (rest < 0 means income). Its comment describes this as the reverse of Neu. So the sign sits in two places at once, and the code contradicts itself.

I want one rule everywhere: the entry is unsigned and the expense choice supplies the sign, as the comment says SetRS already does. RestBetrag multiplies the entry by -1 when optAusgabe is checked. The remainder goes into the field as Math.Abs(rest), and the direction test becomes rest > 0 for income, which should then match Neu. When a row is loaded, the field gets the absolute value of the stored amount, formatted through Betrag2String, while the existing sign test still sets the radio button. A rest of exactly zero still selects expense, as it does now. Reading signs out of the text field everywhere would be the other route, but the buttons already exist, and keeping two sources of the sign is exactly what went wrong.

I still need to confirm that Alt is the signed stored amount, so that subtracting it stays correct, and that Neu really uses rest > 0. A test should load an expense split, edit it, and check that the field has no minus sign, that expense stays selected, and that the suggested remainder has the right size and direction.